The in-app shop manager no longer builds cleanly: wherever it records the progress of a purchase (started, completed, cancelled, failed, credits delivered or not delivered), the purchase-state name it uses is ambiguous or resolves to the wrong thing. The purchase state now lives in its own top-level definition. The shop manager should refer to that one definition without ambiguity, so the project compiles and every purchase callback records the intended state. This matters because the same state is later passed to analytics when delivery fails.

The shop manager calls `purchaseItem.Update(...)` with a bare `PurchaseState` value in six places: when a purchase starts in the standalone mPay24 flow, on success, on cancel, on failure, and when credits are or are not delivered. The purchase state is now a top-level enum in its own file, with `None`, `PurchaseInitiated`, `PurchaseDone`, `PurchaseCancelled`, `PurchaseFailed`, `ItemDelivered` and `ItemNotDelivered`. Inside this class, though, the simple name `PurchaseState` probably does not bind to that enum. The purchase item exposes a member with the same name, which the class reads as `purchaseItem.PurchaseState` when it calls `FlurryEvents.SendPurchaseException`. An imported billing namespace may also bring in a type of that name. I still need to check which of these actually wins the lookup. Either way, the bare name is unreliable here.

I could rename the enum, alias it with a using directive, or add `global::` at the call sites. Renaming touches every other user of the enum and reads worse. A using alias at the top of the file would hide the fix away from the lines it affects. `global::PurchaseState` is explicit and local. It makes clear that the intended type is the top-level enum, whatever else is in scope. Six call sites is few enough that qualifying each one is not noisy.

Nothing else about the callbacks changes. The state values used stay the same, as do the order of updates and the reads through `purchaseItem.PurchaseState`. I should still look for other places in the project that use the bare name where the same clash could occur, since other files change alongside this one. The most important check is that the project compiles. Beyond that, a test should confirm that a simulated success, cancel, failure, delivery and non-delivery each leave the purchase item in the matching state. It should also confirm that the non-delivery path passes `ItemNotDelivered` to the analytics call.